The drawing menu's toolbar has a problem with the annual-shadow ("Jahresschatten") action. The click handler is tied to one toolbar item, but the entry users are meant to use is apparently a different one. The result is probably two annual-shadow buttons in the bar, or a visible one that does nothing. The bar should show exactly one annual-shadow entry, and clicking it should start the annual-shadow action.

Right now InitializeComponent builds menuToolJahresschatten as its own ToolStripMenuItemLanguage and adds it to iconLeiste. menuItemJahresschatten_Click is declared with Handles menuToolJahresschatten, so only that separate item reacts. The toolbar entry the action belongs to is menuItemJahresschatten, and I assume it is created and placed in the bar elsewhere in the designer. So the handler is wired to the wrong object, and the bar probably carries a second, redundant button.

I don't want to change the Handles clause or create yet another item. Instead I'll point menuToolJahresschatten at the same instance as menuItemJahresschatten, so both names refer to one entry. Since the field is WithEvents, assigning it rebinds the Handles clause to that entry. I'll also drop the separate Items.Add for it, because adding the same instance a second time would move it to a different position in the bar. For the alias to work, menuItemJahresschatten must already be constructed when the assignment runs, or the field would be Nothing. I need to confirm that ordering. I also need to check whether any later property settings on menuToolJahresschatten, such as image, text or visibility, would now overwrite the real entry's setup.

Alongside this, the shadow legend placed in the menu's controls gets positioned under iconLeiste, and the menu grows by the legend's height while it is present. A test should confirm there is exactly one annual-shadow item in iconLeiste and that clicking it calls menuItemJahresschatten_Click.